In the Slot68 progressive bonus, when the intro animation resource loads but has no "Anim" state, Start still posts the "Anim" event. Nothing handles that event, so the bonus popup never opens and the player is stuck. The bonus should play the intro only when the intro can actually finish and open the popup. In every other case it should open the popup at once.

Right now Start only checks whether _christmasAnim is non-null before posting "Anim". PrepareToShow builds _christmasAnim from "slot/progressAnim.object" whenever that resource loads. It only hooks the state's Exited handler, the one that unblocks animations and calls Show, if FindStateById finds a state called "Anim". That leaves a gap: the object exists but the state lookup returns null. Start then takes the animation branch, the event goes nowhere, and Show is never called. I could repeat the state lookup inside Start. It is cleaner to record, at the moment the Exited handler is attached, that the intro is wired. So I set a boolean to false at the start of PrepareToShow and to true inside the `state != null` branch. I reset it each time because PrepareToShow may run again for later bonuses, and a stale true from an earlier run would bring the hang back. Start then needs both the non-null object and the flag. Slot54 has the same pattern with _moonSunAnim, so it gets the same guard.

A test should cover three cases. With a valid "Anim" state, the animation plays and Show runs on exit. With a resource that lacks the state, Show runs immediately. With a resource that is missing entirely, Show also runs immediately.